In OnLineUI, the generic name `num` is used for two unrelated things: the per-iteration step in the count-animation loop, and the online player count passed to UpdateText. This makes the code harder to follow. Each should get a name that says what it holds, with behaviour unchanged.

In the coroutine, `num` is the amount by which clientNum moves toward serverNum on each of six iterations. It is computed as (serverNum - clientNum) / 6, and its absolute value is added or subtracted depending on direction. In UpdateText, a parameter also called `num` is the player count shown. It is clamped to 1 when zero or negative, then appended after the localized text 165. Sharing one name across these roles invites confusion. I'll call the loop value `step` and the parameter `onlineCount`. The same kind of renaming is happening in other panels (`list` to `trades`, `buff` to `towers`, `Node` to `productRow`).

This is purely a rename, so the logic stays identical. That covers the integer division, the Math.Abs usage, the clamp, and the redundant (int) cast. Renaming a parameter doesn't break positional callers of UpdateText. Callers using a named argument would break, which probably needs a quick check. Any test only needs to confirm that displayed text and animation steps match the old behaviour.